In the stimulus editor, the Run Single Step command and the Launch Options command do nothing when invoked; their handlers are empty. Single Step should start or resume a stimulus profile as Run does and then pause once the next step has finished, so users can walk through a profile step by step. Launch Options should show the start-up choice dialog and open the main window when that choice is made. Separately, compiling a set of documents whose first document is an unsaved sequence currently fails, which disables the command. Unsaved sequences should compile like saved ones.

Today RunSingleStepCommandExecuted and LaunchOptionsCommandExecuted have empty bodies. RunCommandExecuted already handles the profile document's states: Inactive starts a compile and run, and Paused resumes without compiling again. Rather than duplicate that logic, I will give RunCommandExecuted an optional singleStep parameter that defaults to false, so existing callers keep their behaviour. It sets the document's PauseAfterNextStep, and Single Step then just calls it with true. The document's progress handler checks the flag when a step result arrives and the status is Running, clears it, and pauses. A plain Run resets the flag to false, so a single step that is still pending cannot leak into a normal run. One edge case is a progress report that arrives while the run is Stopping. The status check skips that report and leaves the flag set, and the next Run call clears it.

For Launch Options, the editor is already open. I will show the StartUpOption dialog modally, owned by the application's main window. Only when its selection is "MainWindow.xaml" do I open a new MainWindow.

In the compile path, the non-profile branch currently casts firstDoc's OwnedBaseNode to a RealTimeSequence. Any other document type yields null, throws, and the catch turns that into canExecute = false. That compiles the view model's own node, not the copy held in loadedSequences. GetAllSequencesFromLoadedDocuments keys that dictionary by file path, or by display name when the document is unsaved. I will look the sequence up with the same key, so unsaved sequences are found and the compiled object is the one the rest of the compile uses. If the key is missing, the lookup throws and falls into the same catch.

Tests should check three things: Single Step from Inactive pauses after exactly one reported step, from Paused it advances one step, and plain Run after a single step does not pause. Compiling should succeed with an unsaved sequence as the first document.